Several identifiers in the RBAC Manager code are misspelled. The method that lists a selected management role's assignments is spelled "showAssingments". A local collection holding security-group role assignments is spelled "Secuirty_Roles". The public filter text box on the management-scope dialog (Form9) is spelled "resrictionFilterTextBox". The typos make the code harder to search and read. The text box one is worse because it is a public field: the main form, the OPATH filter helper and the UI tests all reach it by that broken name. Every name should be spelled correctly, and behavior should stay exactly the same.

The main form has a private method, showAssingments, which clears treeAssignments, disables parametersWindowToolStripMenuItem and then fills in the assignments for the selected role. It is called from the two selection handlers, under the condition selectedRole != "MANAGEMENT ROLES" && buttonManagementRole.Checked. It is also called after removing an assignment, after adding one, and after the set-assignment path when buttonManagementRole.Checked. Further down, the result of "Get-ManagementRoleAssignment -RoleAssigneeType SecurityGroup" goes into a local named Secuirty_Roles, and the code then iterates it to collect RoleAssigneeName values. None of these misspellings changes behavior. They only make the names hard to find with a text search.

The scope dialog field is the one with real reach. Form9 declares resrictionFilterTextBox as public. In the main form, the New-ManagementScope and Set-ManagementScope command builders read its text in all three branches: the non-ServerList restriction, the ServerList branch that goes through psList, and the RecipientRoot branch. The populate code writes to it for RecipientScope, for ServerList (where the CN= parsing happens), and for ServerRestrictionFilter. The OPATH helper writes form19.opathTextBox.Text into it, and the UI tests both set and assert on it.

I'll rename all three to showAssignments, Security_Roles and restrictionFilterTextBox. I could add a correctly spelled alias property on Form9 and leave the old field in place. That would only keep the typo alive beside the fix, and the whole project gets rebuilt together, so I'll do a plain rename. The two private names are easy: each one lives entirely inside the main form.

For the text box, the designer file has to change together with the code that uses it. That means the field declaration, its construction, the comment heading, the Location, Size and TabIndex assignments, and the Controls.Add call. It also means the control's Name property string, "resrictionFilterTextBox". I'll update that string as well. Probably nothing looks the control up by Name, but the test helper Ui.Click finds controls by string name ("okButton", "cancelButton"). I should check that no test or helper passes the old text box name as a string, because the compiler cannot catch a stale string. If there is a .resx entry keyed by the old name, it needs the same rename. Location (15, 129), size (390, 20) and TabIndex 2 stay exactly as they are.

There is a risk of changing behavior by accident while editing those long command-building lines. I have to leave the argument expressions untouched. The .Replace("'", "\"") calls, the psEscape wrapping and the space-padded quotes around the filter must all stay as they are. The Set ServerList branch passes the raw text to psList without the quote replacement, and I should not make it consistent with the New branch as part of this rename. Only the identifier changes.

Testing is mostly the compiler. The build confirms that no caller still uses an old name. I'll update the existing Form9 tests to use restrictionFilterTextBox. They should keep pinning down the same behavior: editing a RecipientRestrictionFilter scope shows Department -eq "IT" and accepts the new Portland filter, and a ServerList scope comes back as "EX02" with exclusiveCheckBox checked. If those tests pass unchanged apart from the name, then populating and submitting the field behaves as before. Finally, I'll grep the whole solution for each of the three misspellings to make sure none survive in strings or comments.